The main form still declares state and controls that the form no longer needs: an embedded Champion comm-agent ActiveX control, a Win32 window-lookup import, version-check and login-state flags, and an extra tab page with a button and two labels. This leftover clutter makes the form look as if it still depends on the ActiveX agent and native window lookup. It should be cleaned out so the form carries only the controls it actually uses, while still building and opening normally with its remaining tabs and labels.

Right now this part of Form1 starts with two plain fields. g_nVersionCheck starts at -1 so that a stored zero can be told apart from the starting value, and g_bLoginYN starts false and only changes when code assigns it. Inside the "Visual Studio Code" region it also declares label32, tabPage9, button1, label34 and axChampionCommAgent1, an AxHost wrapper that must be created and called on the STA UI thread. Below those sits a private FindWindow import from user32.dll that binds to the ANSI entry point. The System.Runtime.InteropServices using is there probably only for that DllImport attribute.

I am removing all of these declarations together, along with the using. Keeping them as unused fields would still tie the form to the AxChampionCommAgentLib wrapper and to a native import with nothing calling it. Removing the declarations makes any leftover use fail at compile time instead of lingering quietly. The remaining labels, including label23, label29, label30 and label31, stay declared.

The risk is in code that still refers to the removed members. InitializeComponent, which probably sits in the unchanged part of the region, may still create and lay out tabPage9, button1, label32, label34 or the ActiveX control, or add them to a tab control. Event handlers elsewhere in Form1, such as a click handler for button1 or code that reads g_bLoginYN or g_nVersionCheck or calls FindWindow, would also break. All of those need a look and have to go in step with the declarations. A resource entry for the ActiveX control's OcxState may also be left behind. A test should pin down that the project builds, that the form opens on its remaining tabs without the removed page, and that opening it never loads the comm-agent control.